This class carries dead code: a helper that builds numbered series names from a static counter. Nothing calls it any more, so it is unused clutter. It should be dropped along with everything that only existed to support it, with no change in behaviour.

Right now the class has a static `_nameCounter` field and a private static `GenerateUniqueName` method. That method prefixes an `Interlocked.Increment` of the counter with a string that defaults to "Series". The `using System.Threading;` directive seems to be there only for that `Interlocked` call. The method is private, so any caller would have to sit in this class, and I need to confirm with a search that nothing in the class still uses it. If that holds, the method, the counter and the using directive are all dead weight. I could keep the counter for some later use, but it has no other reader, so I am removing all three together.

I am not replacing anything, so the naming of series stays as it is now. I still need to check that no other member relies on `System.Threading`, for example `CancellationToken`. `System.Threading.Tasks` remains imported separately. Since the change is purely a deletion, a clean build and the existing tests passing are enough. There is no new test to write.